In this file's Escape(), the local names are misleading. A randomly chosen escape zone is called `tomb`, the shuffled graveyard entities are called `random`, and the loop variable is called `gameObject`, which collides with Unity's member name. Rename them so the escape path logic reads correctly, with behaviour unchanged.

Escape() picks one entry from _gameManager.EscapeZones and stores it as `tomb`, although it is an escape zone. It then takes the children of TombsContainer, orders them by StaticTools.Rnd.Next(), takes five, and calls the result `random`. Each one goes into _agentPoints through a loop variable named `gameObject`, and the escape zone's transform is appended last. The logic works, but `tomb` suggests the wrong target, and `gameObject` shadows the component's inherited gameObject property inside the loop, which makes the code easy to misread. I'll rename the three locals to `escapeZone`, `randomEntities` and `entity`.

This is purely cosmetic. The ordering, the Take(5), autoBraking, _destPoint and isStopped all stay as they are, and every name is local, so no callers are affected. The same kind of naming cleanup is being done in the other Escape() and in a couple of other scripts. Nothing new needs testing. A quick play-through should confirm the agent still visits up to five graveyard points before heading to an escape zone.